DoCopy keeps a mutable flag and an if block only to turn SHFileOperation's return code into a bool, so a one-line fact reads like branching logic. I want it to return the success check directly, with behaviour unchanged, as part of tidying this codebase.

Right now DoCopy fills an SHFILEOPSTRUCT, calls SHFileOperation and sets issccess to true only when the call returns 0. It then returns the flag. The variable is misspelled and exists only to hold the result of that one comparison. I'm returning SHFileOperation(ref shcopy) == 0 directly and dropping issccess. This gives the same true/false for every return code, and the call still happens exactly once.

I'm not changing the structure setup or the FOF_SILENT flag. A test should check that a successful copy returns true and a failing one, such as a missing source, returns false. This matches the other cleanup going on, for example the field renaming in SplashScreenManager. The other helpers below DoCopy probably use the same flag pattern and still need a look.